The engine test harness can only pass request arguments that cross the AppDomain boundary as they are. Requests such as SetConfGroupFunctionList take the engine's own data classes, and those do not cross. Tests need a way to send such arguments so that conference-group behaviour can be covered end to end.

Today EngineClient.Call takes the argument objects, which are marshalled across to the engine's AppDomain, then finds the method on CClientEngineClientIF and invokes it with them. This works for strings and ints. It fails for requests whose parameters are engine data classes, because those types do not cross the domain. The test side could not build them in the right domain anyway. The conference test needs to hand over a list of function entries built from anonymous objects.

I am adding a JSON path. The test-side wrapper serializes each argument to a string, and the strings do cross the boundary. On the engine side, each string is deserialized with JsonConvert into the ParameterType of the matching parameter. I pick the method by name and by parameter count with Single, so a request with overloads of the same count would throw; that is acceptable here. Property names in the test objects must match the engine types, such as GroupType, GroupNo, LocationNo and DialingNumber. The test should check that SetConfGroupFunctionList answers RequestComplete, and that the conference call then rings 102.